In the shop, a hull above the player's level should be buyable for hard currency instead of being locked or charged in soft currency. A veteran should be able to step to the next hull, confirm, and pay its hard price. That way higher-tier hulls are reachable early.

The new test starts the game as a veteran. It presses m_buyButton, then m_nextButton to reach the second hull, then m_buyConfirmButton, then "yes". After that it expects the slot info to read "Slot 1/3 / Fighter (Light) / Durability: 6/6 / Next slot: 30", with m_hardText at "25" and m_softText at "2,000". So the Fighter ends up in the first slot, and only hard currency is spent. The test's name says the Fighter is above the veteran's level. The buy flow probably treats such a hull as unavailable or charges soft currency, so the purchase path needs a look. I'm guessing the extra "yes" press is a confirmation prompt for spending hard currency.

The change belongs in the shop's purchase logic. It needs to check the hull's required level against the player's level and take the hard price when the hull is above it. The soft balance must stay untouched in that case, which the assertion on m_softText pins down. Hulls at or below the player's level should keep the normal price. The existing tests, such as those that call BuyScout, should cover that. I still need to check what the veteran start grants and what the Fighter's hard price is, so that "25" left over makes sense. I also want to see how the dialog handles "no".